On screens narrower than 4:3, such as 5:4, the fixed 1024x768 GUI canvas is stretched wider than the screen, so menus and HUD elements spill off the sides. The canvas should stay 4:3 and sit centred on such screens, with bars above and below.

In OnGUI, GUI.matrix translates only by guiOffsetX and scales by screenWidth/HorizontalResolution and screenHeight/VerticalResolution. The scaling setup in the related classes multiplies screenWidth by scaleRatio, which is targetRatio / currentRatio. When the screen is wider than the target, scaleRatio is below 1 and the canvas shrinks with side margins. When the screen is narrower, scaleRatio is above 1, so screenWidth grows past Screen.width and guiOffsetX goes negative. The canvas overflows horizontally and nothing compensates vertically. I want to letterbox instead. Width should only ever shrink, using Mathf.Min(scaleRatio, 1). Height should shrink when scaleRatio exceeds 1, by dividing by Mathf.Max(scaleRatio, 1). A new guiOffsetY then centres the canvas vertically. I prefer this to a uniform scale factor because it keeps the existing width/height matrix shape and mirrors the X logic.

This class needs a guiOffsetY field, and its ratio setup must follow the same pattern as the other GUI scripts. That setup still needs a look here. The near-4:3 branch, currentRatio between 1.33 and 1.34, must zero both offsets. A test should pin down three cases. On a 5:4 screen the width is unchanged, the height is reduced and guiOffsetY is positive. On a wide screen guiOffsetY stays 0 and the side margins behave as before. A 4:3 screen has no offset at all.